The reporting engine does not compile, so nothing can be built or tested against it. One blocker is in the code that reads a load test's run flags from the database: the flag combination for local runs and step-load profiles names values that the result-types enumeration probably does not define. The build should succeed, and each stored flag should still map to its matching result type so reports describe runs correctly.

When the code reads a load-test row, it ORs several ResultTypesStoredInLoadTest values into info.resultTypes, one per boolean column: IsLocalRun, FLAG_TestAborted, FLAG_ContainsDetailedTimingInfo, FLAG_ContainsPages, FLAG_ContainsTransactions and FLAG_ContainsStepLoadProfile. Two of these use member names, IsLocal and StepLoadProfile, that the compiler probably rejects. The enum's members are most likely IsLocalRun and ContainsStepLoad, which also fit the column names and the Contains... pattern of the other members. I should check the enum declaration before editing. I will point the code at the names that already exist rather than add aliases to the enum, because duplicate members holding the same flag value would only confuse anyone reading the bits later.

This belongs with the rest of the build repair: other files lose using directives for NorvoTro namespaces that probably are not available, and TalkToSql moves into NorvoTro.SqlTools so its callers resolve. The meaning stays the same. Each true column still sets exactly one bit, and a false column adds 0, so the flags stay independent. The surrounding reads, SampleInterval falling back to 0 when NULL and the LoadTest blob, stay as they are. A useful test is a fixture row with IsLocalRun and FLAG_ContainsStepLoadProfile set. It should produce IsLocalRun and ContainsStepLoad in resultTypes, and no other bits when the remaining flags are false. That likely needs a database, though, so compiling may be the practical check at first.